The update service's product-version answer now includes four more text elements: Return, TargetPath, TargetFile and Version. The client's type for that answer has no place for them, so they are dropped without notice and the update code cannot learn where a file should go or which version it is. The client should keep these values, exactly as the service names them, and read Nothing when one is missing. At the same time, the older response types for the call that returned the installer inline should no longer be defined in this file, and the project must still build.

The class that holds hardwareProductVersionIDField maps one product-version record from the service. It is probably ProductVersion_v001, which ProductUpdateManager.CheckVersionList_v001 returns as a list. Its doc comment already warns that each property name is the XML element name and is matched case-sensitively. It also says a Boolean reads as False when its element is absent. XmlSerializer ignores elements it has no member for. So when the service sends Return, TargetPath, TargetFile and Version today, they are simply lost.

The fix is to give the class four String fields with matching public properties, written in the same get/set style as the existing members. Each property name must equal the element name exactly, or the value is lost in the same way. Return is a VB keyword, so that property has to be written as [Return]. Its serialized name is still Return, so no XmlElementAttribute is needed. I could keep a friendlier name and add XmlElement(ElementName:="Return") instead. But the other members rely on the name alone, and the comment tells maintainers to expect that, so I keep the same convention.

I make all four String and do not parse them. Version could be held as a System.Version and TargetPath as a path type, but the service sends text. A parse failure inside the serializer would make the whole response fail, not just the one field. Strings are also easier on the edge cases: when an element is missing, its property stays Nothing, and an empty element gives an empty string. Callers can tell those two apart, which they cannot do with the Boolean fields. I will mention this in a short comment if the existing comment style invites it.

In the same file I take out VersionAndInstaller_v001 and DownloadFile_v001. VersionAndInstaller_v001 carried the whole installer inline as base64. Its own comment says a 30,000,000 byte installer arrives as 40,000,000 characters and is decoded in one piece. Nothing I am touching needs it. DownloadFile_v001 is different. ProductUpdateManager.GetDownloadFileList_v002 still returns List(Of DownloadFile_v001), so the type must exist exactly once in the ProductUpdate namespace. The other changed proxy file is the probable place for it, but I still need to check that. If it is missing there, the build breaks. If it is defined twice, the build breaks too. I also need to check that nothing else still refers to VersionAndInstaller_v001 or to the proxy method that returned it.

Any code that maps records from CheckVersionList_v001 to files on disk should probably start using TargetPath and TargetFile. That code has to handle Nothing, which is what it gets from an older service that does not send these elements. Those call sites still need a look, but none of that changes this class.

A test should deserialize a sample ProductVersion_v001 XML that contains all four elements and check each value, including [Return]. A second sample should leave them out and confirm they read as Nothing while the existing fields are unaffected. A third should change the case of one element, for example "version", and confirm it is not picked up, which pins down the case-sensitive matching. Finally, the project must build with DownloadFile_v001 resolving once, and GetDownloadFileList_v002 should still turn a missing array into an empty list through ToList.